Split collar edits do not go through the same preview-and-commit path as the bushing and bearing housing templates. The editor has no callable way to prepare a split collar candidate and turn it into a previewed document. Cancelling during generation does not stop the work in progress. Output versions do not follow the per-member version plan, and item ids are not keyed the way the rest of the pipeline expects. I want split collar editing to behave like the other part-set templates: cancellable, with a previewable candidate document, and with correct per-member revisions. Otherwise split collar edits stay a special case.

Today the split collar evaluation is a private method. It finds the previous instance in `PartSets` by matching `value.InstanceId`. It builds item ids with `SplitCollarTemplateDefinition.PrintItemId`. Then it runs `SplitCollarGenerator.Evaluate` and `SplitCollarTemplateInstance.Instantiate` together inside `Task.Run`. Afterwards it stamps each output's `ResultVersion`, taking it from `versionPlan.ResultVersion(role, ...)` for role outputs and from the instance's result version for outputs with no role. The token is only checked before `Task.Run` starts and once afterwards, so a long generation cannot be interrupted. The method is also private, so the editor cannot drive it the way it drives the other templates.

The bearing housing side already shows the shape I want to match. An evaluator produces a result from the inputs with the token. That result goes into the generation request via `with { Result = ... }`, and the generator then runs with the token too. I'll follow that shape here. `SplitCollarEvaluator.Evaluate(inputs, token)` runs first, and its result feeds `SplitCollarGenerator.Generate(request with { Result = result }, token)`. Both run inside one `Task.Run`, so the calls stay off the calling thread and the checks after `ConfigureAwait(true)` still run on it. I'll keep the `ThrowIfCancellationRequested` after the await, because generation can still finish just as cancellation arrives. The method becomes public and its name changes to `PrepareSplitCollarAsync`, so the editor can call it.

I also need to fix several mismatches. The lookup has to compare `value.Instance.InstanceId`. The entry's own id is probably not the template instance id, so an existing collar could be missed, and then the "not split collar" guard with `ses.arg.notE03` would never fire. Item ids should be keyed by `RoleName`, which matches how the bearing housing keys its materials by role name. Per-output versioning moves to `Revision`. For a role output it reads `versionPlan.Members`, using the member's `To` when the role has an entry. When it has none, it falls back to the previous instance's `ResultVersion`, or 0 for a new instance. Outputs with a blank role still get `instance.ResultVersion`. The `?:` and `??` precedence reads correctly here, because the fallback only applies when the lookup misses.

For the preview step I'll add a private document preparation that mirrors the bushing one. It checks that the session is writable, then checks the ticket against `update.InputRevision` and `update.EditSession`. A member problem throws `PartSetBlockedException` with `SplitCollarMemberBlockCode`, and an identity problem throws the same exception with `SplitCollarIdentityBlockCode`. It then hands off to `PreviewPartSetAsync` with `FollowAutoNames`. Blocking before the preview means the candidate document is never built from an instance that would fail the commit anyway.

Other places have to change with this. The copy path needs to regenerate a split collar through `SplitCollarGenerator.Generate`, in the same way the bearing housing copy does. Any caller of the old evaluate method or of `Instantiate` needs to move over. The `SplitCollarGenerationRequest` record probably needs a `Result` member and must work with `with`. The editor view model has to call the prepare method and then the document step.

Tests should pin down several things. A token cancelled during evaluation or generation should surface as cancellation, not as a candidate. An existing collar should be found by its instance id, and an existing instance of a different template should be rejected. Role outputs should carry their plan member's `To`, unplanned roles should fall back as described, and role-less outputs should carry the instance version. The document step should throw the member and identity block codes, and it should reject a stale ticket.